When a user cancels the optimization progress dialog, the cancellation does not hold. A later progress update can report "not cancelled" again, so the optimizer keeps going after the user asked it to stop. Once a cancel is requested, every later progress check should report cancelled.

Both progress methods store the result of PWEvents.DisplayCancelableProgress.Invoke straight into the cancelled field. The titled-count variant builds a display title from ProgressTitle, progressTitle, count and total. DisplayStepCountProgress uses currentStepCount over totalStepCount. Each call overwrites cancelled with the latest answer. If the dialog reports cancel on one call and not on the next, the earlier true is lost. A caller that only checks occasionally, or that checks after a second progress update, then never sees the cancel. The existing comment even notes that the latest answer replaces the earlier true.

The fix is to make cancelled sticky by OR-ing each answer into it. Both methods still return the field, so callers keep their current contract. I'm choosing this over checking the event only once, because the dialog still needs to be updated on every call. Whatever resets cancelled between optimization runs probably needs a look, so that a new run doesn't start out already cancelled. A test should show that after one invoke returns true, later calls to either method return true even when the event returns false.